The nested helper classes and structs inside SleeveService have short, meaningless names such as akl, akv, alv and aji. Their methods and fields are named the same way, for example jig, jiq, jif and jip. Nobody reading the code can tell what a helper does without tracing each call back to its source, which makes the sleeve placement, footing and carry-over logic hard to review or change safely. Please give these helpers, their members and their back-references to the service names that describe their purpose. Behaviour must stay exactly the same.

Today SleeveService keeps a set of small private nested types that hold state for lambdas and scans. One measures host elements and walks outward through whatever cuts them. One finds a tag FamilySymbol by family name, matching case-insensitively and taking the first match. One decides whether a sleeve counts as a floor sleeve or a wall sleeve from its comment. Several handle footing sleeves, matching them to hosts, pipes and duplicate candidates. Others prune or match carry-over entries, delete layout markers, and check marker comments. There is also a group of auto-layout structs holding locals. The logic is reasonable, but the names are not. Classes are called akl, akv, akx and akz. Methods are called jig, jiq, jit and jjb. Fields that point back to the owning service are called jip, jiv, jjs, jhm, jhu, jin and jje, all for the same role.

The unclear names are the whole problem. A reader who meets scan.jig(doc, t) in MeasureHosts, or a cached delegate field jif, has to open the helper to learn anything. I want each type named for what it does, such as HostMeasureScan and ScanDocument, SleeveTagSymbolScan, DimSleeveKindFilter, FootingSleeveScan, CarryOverMatch and LayoutPointDeletion. Each method should be named for its question, such as Includes, IsNewCandidate, Matches, DistanceFromFrame and StillInModel. Every back-reference to SleeveService will become service, so one role has one name.

I am only renaming, not restructuring. I could fold these helpers into inline lambdas or local functions, but that would change how captures and the cached delegate in madeCategoryFilter behave. It would also mix a readability pass with a behavioural one. A pure rename leaves every body untouched. That includes the 0.25 crossing tolerance in the carry-over match, the FootingTolerance comparisons, and ShelveGiantSleeve still always returning false, as its comment says. Some shapes carry no clear meaning. The two structs that each hold only a long id are an example. For those I choose neutral names, SleeveIdLocalsA and SleeveIdLocalsB, rather than guess at a distinction I cannot justify.

The main trap is that HostMeasureScan is a partial class. Its other half holds why, kind, list, made, madeIds and the cached filter, and it sits next to MeasureHosts. Both declarations must get the same new name in one step. If they do not match, the compiler treats them as two unrelated classes and the fields vanish from the scan half. MeasureHosts must also construct the new type and call ScanDocument. The renamed delegate field must match on both sides, because the scan assigns it lazily with the ?? pattern. HostScan's owner field changes type along with it.

Because all of these are private nested types, nothing outside SleeveService can bind to them. Any reference I miss shows up as a compile error, not a silent change. Still, I will search the rest of the SleeveService partials for the old identifiers. That includes places where the locals structs are filled in. I will not rely only on the build to find them.

The build passing is the main check. Beyond that, tests should confirm the behaviour did not move. MeasureHosts should still return null with why set when a host cannot be read. The tag symbol lookup should still match family names without regard to case and return the first match. A sleeve with a missing comment should still count as a wall sleeve. The carry-over match should still require the same document key, gang and floor flag, at least one shared uid, and a missing old sleeve, before it checks the crossing.